The server already sends NPC enter-world, enter-slice and died commands, but the client accepts them and changes nothing. Monsters and service NPCs never appear around the host, and deaths are never shown. The NPC manager needs to create or refresh an NPC when it comes into sight and to drop it when it leaves. That way the world around the host matches what the server says.

The NPC manager keeps its NPCs in mDictNPC and ticks them, but nothing puts entries there or takes them out. The command handlers for enter-world and enter-slice return success without reading their payload, and the commands themselves are being given an INFO record carrying nid, tid, hp, maxHp and pos. So I need an entry point that takes that record. If the nid is already known, as when an NPC re-enters sight, it refreshes HP, position and visibility. If the nid is new, it builds the NPC first. To choose the kind, I look the template id up in the data manager's config space. If the entry is a MONSTER_CONFIG, the NPC is a UENPCMonster; if not, it is a UENPCServer. SetConfig receives the config, which may be null, and names the NPC when a name exists. I parent the NPC under ManObj and set both the local and the server position so it does not glide in from the origin.

The born flag goes in the signature now, although nothing uses it yet. Leaving sight needs the mirror of what UEPlayerMan.ElsePlayerLeave does: drop the entry and call Release. An unknown nid is simply ignored. A test should confirm that entering twice with the same nid keeps one NPC and updates its HP and position. It should also confirm that a leave for an unknown nid is harmless.